When the caret sits on the opening brace of a spin whose options are too long for the quick-spin panel, the panel still offers that spin's long options even though there is no word at the caret. It should offer nothing there and stay disabled, so that users are not shown options the panel is meant to leave out.

When a spin is found but even its shortest option has more than maxWordCount words, the code falls back to the word at the cursor. It works out atSpinStart and atSpinLength, and it only builds a new syns list when atSpinLength is greater than 0. If the caret is on the brace, there is no word before it, so atSpinLength is 0. In that case syns keeps whatever it held before, which is probably the long options of the spin just rejected. Those options then reach the panel. The fix is to set syns to null before the atSpinLength check, so that having no word means having no options. I use null rather than an empty list because callers probably read null as "nothing to offer". I also extend the comment to say this.

A test should use a spin like "{big brown dog|large black hound} runs.", put the caret at 0, and assert that QuickList is disabled. This assumes the panel's word limit is below three, which I should check. The existing checks on words at the caret must still pass.